When the product code changes on a line of ttcr13a1's grid, the code that writes the new CEProCod into the current grid line breaks. It casts that line through the wrong type, so it does not build cleanly or fails when it runs. The product code needs to reach the grid line reliably.

In two places, once the grid is not loading, the code takes subSf1.getCurrentElement() and calls setCEProCod(A424CEProCod) on it. It then refreshes the selected line and sets subSf1_mustRepaint. Before casting to subttcr13a1__sf1, it first casts the element to com.genexus.ui.GXSubfileBase. The line class subttcr13a1__sf1 derives from com.genexus.ui.GXSubfileElement, not from GXSubfileBase. So that middle cast has the wrong type. Depending on how GXSubfileBase relates to the element type, it either fails to compile or throws an invalid cast at run time.

I will drop the middle cast and cast the element straight to subttcr13a1__sf1, which is the type it really has. Both places need the same fix. The isLoading guard, the refreshLineValue call and the repaint flag stay as they are. A test should edit the product code on a selected line and then check three things: the line's getCEProCod returns the new value, the line is repainted, and nothing is written while the grid is loading.